The video meeting code needs to reach the program's main window and the meeting's floating mini window, including while the host leaves the meeting for the whiteboard. The shared static settings class offers neither, so those callers cannot build. Each window should be reachable from that one shared place.

The static class in the CalviVel namespace currently holds only plain settings such as LogoffTips and AutoLogoffTime. It has nothing for windows. The reworked video view model and its helpers expect to ask this class for the shell window, the floating meeting window, and the window shown while the host is away at the whiteboard.

I want read-only properties that forward to the live source rather than cached fields, so they never go stale. The shell comes from Application.Current.MainWindow. Both floating-window properties come from Views.Video.MiniWindow.Instance. I expect that to be null until a mini window is made, and callers have to allow for that. The whiteboard case is the same mini window, typed as a plain Window for callers that only need general window behaviour. Application.Current can probably be null at shutdown, and then the shell getter would throw.

I still need to check that MiniWindow.Instance exists and derives from Window, and that System.Windows is imported in this file. A test should pin down three things: the shell property returns the main window, the floating property is null before any mini window exists, and both floating properties return the same object.